The camera status class carries its own private copies of the camera-related enums: hardware identifier, client, cell, GPS, IR LED states and the camera failure ordinals. These now also live in a shared definition used by the rest of the protocol code. Two copies can drift apart, and the failure count in particular should come from the shared definition. The camera status block should rely on the single shared set of enums, so that failure decoding and state names always match what the device reports. Its parsing behaviour and failure list output should stay the same.

Right now `CameraStatus` declares a whole group of nested enums inside itself: `eHwIdentifier` (a byte enum with `Hw3G = 0`, `Hw3GNorth = 1`, `Hw4G = 2`), `eClientState`, `eClientStatus`, `eCellState`, `eCellStatus`, `eCellMode`, `eGpsState`, `eGpsAssist`, `eIrLedState` and `CameraFailures`. The constructor sizes the `failures` bool array as `(int)CameraFailures.FAILED_NUMBER_CAMERA_FAULTS`, and `GetFailureList` loops up to that same bound, casting each set index back to `CameraFailures`. So the nested failure enum decides both the array size and how indices are named.

The problem is duplication. These types are going into a shared location outside this class, probably next to the other protocol enums, so that other code and this class use one definition. While the nested copies exist, they hide any outer definition with the same name inside `CameraStatus`. A change made to the shared enum would then not reach the failure array or the failure list. The shared failure enum names its count member `FAILED_NUMBER_CAMERA_ORDINALS` instead of `FAILED_NUMBER_CAMERA_FAULTS`, so those two uses have to switch to it.

I could keep the nested enums and make them aliases of the shared ones, or keep both and try to keep them in sync. But C# has no enum aliasing that keeps the same unqualified name working cleanly, and keeping two copies in sync is exactly what fails over time. Deleting the nested declarations is simpler. Once they are gone, unqualified names like `CameraFailures` inside `CameraStatus` resolve to the enclosing scope. That works only if the shared enums sit in `Protocol` or in the namespace, which I need to confirm.

Other code probably still refers to these types by their nested path, for example `Protocol.CameraStatus.eCellMode` or `CameraStatus.CameraFailures`. Every such reference has to be updated to the new location, and the compiler will point them out. I also need to check the parsing code further down in this class, where bytes are cast to these enums and where the `failures` bits are filled. The shared enums must keep the same underlying types and numeric values as the nested ones. `eHwIdentifier` in particular must stay a byte enum with the same three values, or any read or cast of a raw byte breaks. The failure ordinals 0 through 13 must match the order the device uses for its bits.

One edge case is the failure count. If the shared `CameraFailures` has more or fewer members than the nested one, the `failures` array changes length. Then any loop that fills it from a fixed-width bit field could read out of range or leave entries unset. I should compare the shared enum's members against the fourteen nested ordinals before switching. I also need to check that the loop filling `failures` uses the array length or the same count member and not a hard-coded number. `GetFailureList` itself is safe as long as its bound and the array size come from the same member, which they do after the change.

For tests, I want checks that a freshly built `CameraStatus` has a `failures` array whose length equals `(int)CameraFailures.FAILED_NUMBER_CAMERA_ORDINALS`. Setting a chosen index should make `GetFailureList` return exactly that enum value, for example index 3 mapping to `FAILED_ORD_CAMERA_GPS_INVALID`. A parsing test with a known camera status packet should produce the same state enums and failure list as before, including the hardware identifier byte. That pins down that the values did not shift in the move.